A role's state (its current RoleState, when it started, the skill level and how long it lasts) can't be carried over the network to or from the battle server. Rounds rebuilt from the server's start info need it. Without it, clients can't restore or report a role's state, so the fight would desync.

Today the Logic State class is only built from a battle object, and nothing moves it to or from Proto.State. I'm adding a constructor that takes a Proto.State and a read-back property that produces one. The constructor goes through a public Absorb method, so an existing instance can also be refreshed in place. Absorb copies Current (cast from int), SkillLevel and StateLifeTime directly. StartTime arrives as bytes. I follow the convention used elsewhere for Proto times, where the shield start and GameStartInfo.StartTime use DateTime.ToBinary packed with BitConverter, so the encoding stays consistent on both sides.

For edge cases, a null Proto.State leaves the object at its defaults, and a null StartTime leaves StartTime untouched rather than throwing. The property gets JsonIgnore so it stays out of serialized JSON. A test should round-trip a State through the property and back, check that StartTime survives exactly (including its Kind), and check that a null StartTime doesn't throw.